The logger field in WindowsToastAlerts has the cryptic name `lx`, out of step with the underscore-prefixed private fields next to it (`_gate`, `_shown`, `_failed`). Readers of the warning paths have to stop and work out what it is. It should get a clear, conventional name. Logging behaviour stays exactly the same.

WindowsToastAlerts keeps its injected ILogger in a private field called `lx`. Every other private field I can see uses the `_name` form: `_gate`, `_shown`, `_failed`. The constructor assigns `lx` from the `log` parameter. It is then used in two catch blocks. One logs "A Windows notification could not be shown ({Kind})." when showing a toast fails. The other logs that Windows notifications are not available, after setting `_failed = true`. `lx` gives no hint that it is a logger, and it breaks the file's naming pattern.

I'll rename it to `_log`, which matches the constructor parameter and the neighbouring fields. I'm only renaming, so the message templates, the `{Kind}` argument and the log level all stay the same. The field is private, so nothing outside the class can refer to it, but I should check the whole class in case `lx` is used outside the parts I've looked at. Since behaviour doesn't change, no new test is needed. Any existing tests that assert on these warnings should still pass as they are.